Initialising an alignment today means calling one method with more than twenty arguments: a name, the axis and chainage, the vertical alignment, cant and the other lists, seven boolean flags, the height position references, the field side, the rail height offset, the spline track and a hidden flag. Most callers need none of the optional parts, yet each must spell out every default, which is noisy and easy to get wrong. Common cases should take much shorter calls that give the usual defaults: no flags set, no height position references, field side NONE, rail height offset 0, no spline, and not hidden.

The class in AlneLor.Data.Common has one abstract Init. It takes the name, axis, chainage, gradient, cant, reference points, main points, precamber, gauge extension, speed list, height position reference list and seven booleans. These are the chainage-line references for vertical alignment, cant, gauge extension and precamber, plus indirect calculation and perpendicular calculation to the vertical and cant alignments. After them come the field side, the rail height offset, a SplineTrack and a hidden flag. Nothing shorter exists, so a caller that only has the basic data still has to write every trailing default.

I want three shorter entry points, chained so that each default is written in one place. The first takes only the ten data arguments and passes false for all seven flags. The second takes those plus the flags, and passes null height position references, Side.NONE and a rail height offset of 0. The third adds the height position list, field side and offset, and passes a null spline and hidden false to the abstract Init. The chain means the defaults cannot drift between overloads.

I am using concrete non-virtual overloads, not optional parameters on the abstract method. With optional parameters, an override can declare its own default values, and the call would then behave differently depending on whether the caller holds the base or the derived type. Overloads leave one abstract method for subclasses to implement, and every shortcut reaches it the same way. The overloads differ in argument count (10, 17, 20 and the full 22), so overload resolution is not ambiguous, even when a caller passes a literal null.

Two defaults are null: the height position list and the spline. I still need to check that each implementation of the abstract Init accepts null there rather than expecting an empty list or a spline object. Existing call sites that spell out these defaults can probably move to the shorter forms, but that is optional. A test should use a small subclass that records what its Init receives. It should check that each shorter overload arrives with exactly the documented defaults and that the data arguments pass through unchanged and in order. The seven booleans are easy to transpose, so the test should set each flag on its own.